The two boolean parameters on the ability-advance methods have misleading names. The one called "force" really means the step was started outside the normal selection flow. The one called "noDelay" has nothing to do with timing: it stops the step from being forwarded over the network. Anyone reading a call site gets the wrong idea about what it does. The base class is getting names that match the behaviour, and every ability in this file that calls these methods must keep compiling and behave exactly as it does now.

Each ability in this file calls the base `AdvanceAbility` with named arguments `force:` and `noDelay:`. These include `AbilitySuppression`, `AbilityThrowProjectile` and `AbilityWeaponModification`. In the base method, the first flag sets `m_UIInitiated` when the state is ready, and it is also passed on to `Client.AdvanceAbility`. The second flag only skips the `Client.AdvanceAbility` forwarding when `NetworkClient.active`, `IsNetworked()` and `!m_UpdateFromNetwork` all hold. `Started` and `SetFinished` pass true for the second flag, so they advance locally without a network round-trip. Every other call passes false for both flags. The base parameters are becoming `ignoreSelectionCheck` and `forbidNet`, so every call here that names `force:` or `noDelay:` will stop compiling.

I could rewrite the calls with the new names. I'll pass the flags by position instead. The order (target, then the selection flag, then the network flag) is the same in both overloads, before and after the rename, so each value still lands on the same parameter. That keeps these call sites independent of the parameter names. The cost is that a bare `false, true` says less to a reader. Overload resolution stays the same. A `null` first argument cannot convert to `Vector3`, so `AdvanceAbility(null, false, false)` still binds to the `Transform` overload. The calls that pass `_pos` or `m_TargetPos` first still bind to the `Vector3` overload.

Other abilities and callers elsewhere in the project probably use the old names too, and they need the same treatment before the build is clean. A test should check that nothing changes at runtime. With a networked client active, `Started` and `SetFinished` should still advance without calling `Client.AdvanceAbility`. `AutoActivateAt` and the hit-target paths should still forward. None of these call sites should set `m_UIInitiated`.